GetPINRetryCounter and GetCardType ignore the native result. A failed call therefore returns 0, which for the retry counter reads as "no tries left". Both should report failure by throwing the error code, as the reads already do, so callers never mistake an error for a real value.

Right now GetPINRetryCounter initialises passwordCounter to 0 and calls SLE4442Direct.GetPINRetryCounter, discarding its return value. If the native call fails, the method hands back 0, and a caller cannot tell that apart from a card with zero PIN attempts remaining. That could lead someone to treat a healthy card as locked. GetCardType has the same pattern, returning 0 on failure.

The task says the reads already throw their code on failure. So I'll follow that convention: capture the native int, and when it is non-zero throw a PCSCException carrying it. I prefer this to a sentinel value or a bool-returning variant because it keeps the public int signatures unchanged and matches the rest of the API. Callers that relied on 0 meaning failure will now see an exception, and they probably still need a look. A test should force a non-zero native result and assert that PCSCException is thrown with that code. On success, the returned value should be unchanged.